When a video is loaded from memory for EAX, the synchronous entry point LoadFromMemorySyncForEAX does not load synchronously. It behaves exactly like the asynchronous LoadFromMemoryForEAX, and its doc comment even admits this. Callers who choose the Sync variant expect the load to finish before the call returns, as the other Sync loaders do, so this method should really load synchronously.

Right now LoadFromMemorySyncForEAX turns off video tempo for the player. It then calls m_djStudio.DJ.LoadVideoFromMemory with the player index offset by m_nFirstPlayerID, the buffer, its length, the EAX flag set to true and the media format. That is the same engine call the non-Sync EAX loader makes, so the method name promises something the code does not do. The fix is to call the engine's LoadVideoFromMemorySync with exactly the same arguments, flag still true, and correct the summary so it describes the method as the synchronous form. I am not taking the mixing-features branch that the plain Load uses: the comment says this function should not be used when m_bEnableMixingFeatures is true, so it always uses the plain loader.

A test in the video effects suite with a spy on the engine should pin down three things for memory EAX loads: the tempo-off call comes first, the Sync engine entry point is used, and the flag passed is true. It should cover both the Sync and non-Sync EAX variants so that each keeps its own flavour.